The sales and purchase analysis summaries can only show their tables as a line chart. Users want to see the same data as a bar chart too, with one bar series per value column and one point per row, the first title as the window caption, and the same arguments as the line chart.

Today LineChartForm's private static Build turns a DataTable into a ChartControl. It makes one Series per value field, hard-coded to ViewType.Line, and adds a point per row at the argument column, with DBNull values becoming 0. The constant lines are also passed in. A bar chart needs exactly this construction with only the view type changed. I don't want to copy the loop into ChartForm, where it would drift from the line version. So I make Build internal, add a ViewType parameter, and have LineChartForm pass ViewType.Line, which keeps its current output.

ChartForm then gets a constructor with the same signature as LineChartForm. It chains to its existing ChartControl constructor with Build(..., ViewType.Bar) and sets Text from titles[0] when titles is present. For now it ignores hiddenFields, argumentLabelWidth, showLabels and labelPattern, and whether it should honour them still needs a look. Tests should check that LineChartForm still produces Line series and ChartForm produces Bar series with the same points, including zeros for DBNull.